An evaporator rated with eight rows, where the surface turns from wet/dry to all wet, should rate as reliably as the six-row case does. Each pass changes regime there, and the result should settle on an answer whose coil heat matches the air-side heat.

Today the header-temperature-loss test is a single Fact at six rows. It checks that Execute returns 0 and that the air-side heat from 5000 and the leaving dry and wet bulbs is within 0.97 to 1.03 of OutQcoil(0). Converge now treats a negative n as a restart. It sets p1 to x and p2 to 0, dropping the Wegstein pair, so the next step is the relaxed 1 - damp step. A case that flips between wet/dry and all-wet on every pass restarts on every pass. With a falling xcalc, that relaxed step probably swings around the answer and never settles.

I am keeping the pair on a regime change and only turning n positive again. The secant across the change is still the slope there, so that beats a smaller damp or a cap on restarts. To pin this down I am turning the test into a Theory with InlineData 6 and 8. The comment explains the eight-row case, and the same energy balance has to hold. Other callers that pass a negative n still need a look.